Every simulated key press in the test harness has to be followed by a manual extra frame step before its effect can be observed. Scripts and tests have to remember this. A key press should be seen and handled on its own, like a real key tap, so callers no longer add the step.

Right now the script runner's "key" command calls Host.Key with the parsed KeyCode and then Host.Step. Across the tests, every Host.Key(KeyCode.Escape) is followed by a Host.Step, including inside a lambda in the pause tests. That pattern suggests a key press by itself isn't processed until a frame runs. The probable fix is for Host.Key to advance the frame that consumes the key. I'd rather do that than keep teaching callers to step, because a forgotten step silently makes assertions race the input. Once Host.Key does that, the runner's trailing Step has to go, or each key would cost two frames. The other commands (press, move, pause, type) keep their explicit Step here.

I still need to check whether Host.Key itself needs changing or already steps. The edge case is a double Escape: two key calls must register as two separate presses and not merge into one, so the shop and menu tests still see exactly one question dialog. Tests should pin that a single Host.Key(Escape) makes a single board appear, and that a follow-up ApplicationPause still doesn't make a second one. Every explicit Step after Host.Key in the tests should be dropped.